The navmesh helper class GetNavMesh passes a bare -1 as the area mask to every NavMesh.SamplePosition call. A reader has to know Unity's bitmask rules to see that this means "all areas". The lookups should say what they mean, so the intent is obvious and these calls match the readability cleanup going on across the codebase. Sampling must behave exactly as it does today.

Every sampling method in this class calls NavMesh.SamplePosition with -1 as the last argument. That covers getRandomNavMesh, the edge-of-circle variant, the nearest-navmesh lookup with its fixed dist of 2f, and RecursiveWarpToNearestNavMesh. The argument is an area mask, and -1 sets every bit, so any navmesh area counts. The behaviour is correct but the intent is hidden behind a magic number. Unity exposes the same value as NavMesh.AllAreas, so swapping the literal for that constant makes the call read as "any area" without changing results. Other places in this change are doing the same kind of tidying, inlining single-use temporaries, so this fits.

I considered adding a class-level field for the mask. It would just be another name for something Unity already names, so I'll use the constant directly at each call site. No edge cases change: the origin offsets, distances, fallback paths and the recursion in RecursiveWarpToNearestNavMesh stay untouched. Callers such as the whip fire trail, which uses getNearestNavMesh, see identical positions. It's probably worth grepping for other SamplePosition calls with -1 elsewhere. A test would only need to confirm that sampled points are unchanged on a scene with multiple areas.